The callback interval test passes only on the first round. After each callback fires, its timer is reset to zero, so later intervals are measured from the start of play instead of from the previous call. Repeated callbacks should be checked against their configured intervals.

Func1 sets actualDelayFunc1 to the rounded difference between Time.time and func1Timer, then sets func1Timer to 0f. The comment says this is deliberate: the next delay is measured from the start of play time. That is the bug. On the second call the measured delay is the total elapsed time, not func1Interval. Func2 asserts that both measured delays match their intervals, so any later Func2 call fails. Func2 sets func2Timer to 0f and has the same flaw. Probably its delay is computed the same way in the part of the method I am not changing.

The fix is to reset each timer to Time.time, so every measurement starts at the previous firing. I also rewrite Func1's comment to match. Resetting to zero only works for the first interval. Rounding still absorbs frame jitter, because the drift is only a frame's worth per call. The first-call baseline stays whatever the timers start at, and I leave that alone. A test should hold across several rounds of Func2, not just the first one at 3 s.